Pasting stickers in the album has two problems. First, pasting a sticker for the first time should visibly reward its XP: XP items should fly from the slot the sticker landed in up to the XP bar, and the bar should fill as they arrive. Today nothing shows that reward. Second, the new-sticker screen's "n of total" counter is fixed when the flow starts. When more stickers arrive during pasting, such as a level-up's pack, the counter is wrong. It should count the stickers pasted in this run against those pasted plus those still waiting. Repeat pastes should give no XP.

The CheckForSticker coroutine takes the length of GetAllStickersToProcess once at the start and stores it as total. It then increments current for each sticker and passes both to MakeNewStickerScreen. Because total is frozen, any sticker added to the inventory while the loop runs is missing from the denominator. That can happen when a paste's XP causes a level-up that grants a pack. The screen could then show something like 4 of 3. After ProcessSticker, the loop refreshes the count and yields on NewStickerPaster.Paste. There is no visual link between the paste and XP.

For the counter, I'll keep a running count of stickers pasted in this run. On each screen I'll show pasted + 1 against pasted plus the live length of GetAllStickersToProcess. The sticker on screen has not been processed yet, so it is still in that list, and the denominator stays correct as new stickers arrive. Recomputing the array each iteration is cheap next to a screen that waits for a tap.

For XP, I have to ask IsPasted before calling ProcessSticker, since processing marks the sticker as pasted. I take it that StickerManager credits the XP to XPManager when it processes a first paste, and that the flying items are only the visual. That still needs a check, because if the items also add XP, the reward would count twice. After Paste finishes I call MakeXpItemsFromWorld with GetGainXP, starting from the slot the paster just filled. That means NewStickerPaster has to record the slot it pasted into, a lastSlotPasted field. If that is null, I fall back to the album's own position so the items still spawn. I hold a reference to the paster so I don't look up the singleton twice. I'll also update the class summary.

A test should pin down four things. A first paste increases level XP by the sticker's gain XP and spawns XP items. A repeat paste leaves XP unchanged. When stickers are added during the flow, the screen's total grows instead of being passed by the index.